When an event marker is disposed, whether it leaves the view's marker list depends on a collection-membership flag, not on how it is being torn down. An explicit dispose should always remove it, and finalization should leave the list alone. Markers also need to record whether their map position has been computed.

The child-disposal handler today removes the marker from view.m_listChartEventMarkers only while m_bIsInCollection is true and the view and its list exist. That ties cleanup to membership, not to how the marker is being torn down. A finalizer run could touch the view's list from the wrong context, and an explicit dispose of a marker whose flag is off would leave a stale entry. As I understand it, ChartNode sets m_bDisposeCompleted before calling ImplDispose on an explicit dispose, and the XY series' ImplDispose already reads it the same way. So I will switch the condition to m_bDisposeCompleted and keep the null checks for the view and its list. I should still confirm that the flag is not set on the finalizer path.

I will also add m_bMapPositionSet, marked [NonSerialized], so the marker can record that its map position has been computed. The XValue setter should clear it, and its writers still need checking. Tests should cover three cases: an explicit dispose removes the marker from the view's list, a finalized marker leaves the list unchanged, and setting XValue resets the position flag.